The system check report's format element always names the fixed stylesheet and logo files. The paths given when the report format object is constructed are ignored. Callers that pass their own CSS or logo path get the defaults in the output. The format should carry the paths they supplied.

Right now Create() builds the ReportInfo element with the literal strings "RCReportStyleSingle.css" and "calvetix_logo_1.JPG" for CSSPath and LogoPath. The comment there even says the constructor's paths are not used. The object already keeps those paths in _cssPath and _logoPath, so the fix is to write those fields into the elements. I'll drop the now-wrong comment. I'd rather not keep the literals as a fallback inside Create(). Defaults belong wherever the constructor gets called, and hiding a substitution here would repeat the same surprise.

One edge case is a null path. XElement accepts null content and produces an empty element, so a null path gives an empty CSSPath or LogoPath rather than the default. The call sites still need a look to check that each one passes the file names it actually wants, since they may have relied on the hardcoded values. A test should build the format with distinct paths and assert that CSSPath and LogoPath echo them exactly. It should also check that ReportName and ReportID stay unchanged.